The device DTM configuration class names its device-type constants and package-id field with an unexplained numeric suffix, and one local variable name suggests a first of several devices or an icon-only format id. The values are fine, but the names are hard to read and mislead anyone reading the bitmap, icon and type-configuration code. Please give these members plain, descriptive names and fix the misspelled classification parameter in the FDT classification mapping helper. The GUIDs, strings, resource paths and the shape of the registered device type configuration must not change at all.

Right now the class holds five private constants for the device type: its GUID, name, dataset format GUID, description and vendor. Each one ends in the suffix 582860101, and so does the private `_PackageId582860101` field. What that number means is unclear. The class describes exactly one device type, so the suffix tells the reader nothing and makes every use site noisy. That is worst in the long `FdtBitmapInfo` and `FdtIconInfo` path expressions, which are already hard to scan. In the type-configuration setup, `device1Identity` hints at a device 2 that does not exist. `deviceTypeIconDataSetFormatId` wraps `DEVICE_TYPE_DATASET_FORMAT_ID`, which is the dataset format for the device type and has nothing to do with icons.

I plan a straight rename. The constants become `DEVICE_TYPE_ID`, `DEVICE_TYPE_NAME`, `DEVICE_TYPE_DATASET_FORMAT_ID`, `DEVICE_TYPE_DESCRIPTION` and `DEVICE_TYPE_VENDOR`. The field becomes `_PackageId`, and the two locals become `deviceTypeIdentity` and `deviceTypeDataSetFormatId`. I also considered folding the values into a small nested type or a per-device record. That would only make sense if the class had to support several device types, and nothing in it does. One class describes one device, so unprefixed names follow the existing `DTM_VENDOR` and `DTM_NAME` style best and keep the change small.

Behaviour has to stay the same, and I want to check that carefully. The comparisons in `GetFdtBitmaps` and the icon method wrap `deviceTypeId.ToString()` in braces. One compares with `==` and the other with `Equals`. Both are ordinal and case-sensitive string comparisons against the stored constant. The comments point out that the constant must stay lowercase and braced, or nothing ever matches. So I copy the GUID literal exactly as it is, with braces and lowercase. The package id string has to stay identical as well, because it is the folder name in the path under the common application data folder, ending in `Resources\Device.ico`. The `IdentityInfo` arguments keep their order (id, name, vendor, "2.0"). The `DeviceTypeConfiguration` constructor still gets the same category, identity, dataset format id, HART primary bus category, internal-only communication and gas analyzer classification. The descriptor still comes from the description constant.

The constants and the field are private, so the compiler will catch any reference I miss inside the class. I still need a project-wide search for the old suffixed names, in case another part of a partial class declaration uses them or something looks them up by name through reflection. That is unlikely, but a search costs nothing. The other change is in the classification extension `GetFdtClassificationId`, whose parameter is spelled `fdiClassficiationId`. I rename it to `fdiClassificationId` and update the `switch` that reads it. The method is internal, so the only thing a parameter rename could break is a caller that uses a named argument. I will search the callers to be sure.

For tests, the useful thing to pin down is that the public results are unchanged. The braced lowercase device GUID should give exactly one bitmap entry with the photo-realistic semantic and one icon entry with the conceptual semantic. Both paths should contain the vendor, name and package id segments. An unrelated GUID should give null from the icon method, so the null behaviour the comment warns callers about stays in place. A test on the type configurations should check the identity id, name, vendor and version, the dataset format id and the descriptor against the literal values rather than the constants. Otherwise a mistake in a constant would slip through unnoticed.

I am leaving everything else in these methods alone. That includes the date stamp and the unchecked file path. This change is about naming only, and mixing in other edits would make it harder to confirm that the renamed code produces the same results as before.